The ball controller and main controller are cluttered with redundant hops through Transform and GameObject: `.transform` on things that are already Transforms, and `.gameObject` and `GetComponent` on UI references. This makes the code noisier and harder to read. The wanted outcome is cleaner code that behaves exactly as before: the same platform break-apart, scoring, and panel and ad-button visibility.

In DestroyPlatforms the parameter `section` is already a Transform, yet the code reads `section.transform.childCount` and `section.transform.GetChild(x)`. Likewise `child2` is a Transform, yet its position is read through `child2.transform.position`. At the call site, `platform.transform.parent.transform` takes `.transform` on a parent that is already a Transform. On a Transform, `.transform` returns the same object, so each of these is a no-op that only adds noise. I will drop them. The loop, the name check that excludes PlatformTrigger, the impulse of ten times world x and z, and the one-second delayed Destroy all stay as they are.

In MainController the UI fields are used as `UIAdsButton.gameObject.SetActive`, `panelGameOver.gameObject.SetActive`, and `UIAdsScale.GetComponent<Image>()`. Calling them directly means the field declarations have to become GameObject and Image, and the Inspector references probably need reassigning. That still needs a look, along with any other uses of those fields. As a check, a platform break should still launch pieces outward and destroy them. The game-over, continue, and next-level panels and the ads button should toggle as before, with the fill amount reset to 1.